Collecting the attribute definitions of a block record currently fails outright when two definitions in the record share the same tag, because the second one collides with the first. Such blocks do occur, so the call should succeed and keep one usable definition per tag, preferring ones that are not erased.

Right now the loop opens each object as an AttributeDefinition and, if the cast works, calls existAtts.Add with the tag as key. Add throws on a duplicate key, so any record holding two definitions with the same tag makes the whole call fail. The old comment even says so. Erased definitions can still turn up when the record is enumerated, which is probably how some of these duplicates arise.

I'll guard the insert: store the definition only when the tag isn't present yet, or when the stored one is erased, and write through the indexer rather than Add. That keeps the first non-erased definition and lets a live one replace an erased one. Wrapping Add in a try/catch or using TryAdd would avoid the exception but could leave an erased definition in place. Matching stays case-sensitive, unlike GetExistAttributesInDwg, and the comment should say that. A test should cover two definitions with the same tag: two live ones keep the first, erased-then-live keeps the live one, live-then-erased keeps the live one, and tags differing only in case stay separate.